When device initialization or reset fails, the error log puts the wrong values in the wrong places. The text inside "Device(...)" shows the status code or the error message instead of the device serial, and the serial ends up later in the line. This makes it hard to tell from the logs which device failed and why. The failure logs should name the right device serial in the "Device(...)" slot, with the status code and error text where the message says they go. The same problem affects the set-settings and relay-update failure logs.

In the initialize and reset methods, each of the three catch blocks (ApiException<GooglerpcStatus>, ApiException and the general Exception) calls _logger.LogError with BiosmartConsts.LogId. The template starts with "Device({2})" followed by {0} and {1}, or with "Device({1})" followed by {0}. The arguments are passed in numeric order: status code, message or response, then deviceSerial. That would be right for string.Format. The logger's message-template handling, however, probably binds arguments by the order in which placeholders appear, not by the number inside the braces. So the first placeholder, the one in Device(...), gets ex.StatusCode or ex.Message, and the serial lands in the last slot. That matches the garbled output.

I could rename the placeholders to meaningful names such as {Serial}, {Status} and {Error}, which would also improve the structured property names. But that changes the template text, and so any log queries keyed on it. The smaller fix is to keep every template string as it is and pass the arguments in the order the placeholders appear: deviceSerial first, then the status code, then the message or response. For the two-placeholder general-exception case, that means deviceSerial, then ex.Message. The numbers inside the braces then become just labels. Nothing else in these methods changes, and the returned tuples stay as they are.

The same pattern exists in the set-settings and relay-update catch blocks in the other partial of SmarthubApi, using settings.Device and relayParams.Serial, so those need the same reordering. It is worth checking the rest of the class for other templates whose placeholder numbers are out of order. A useful test would capture log output from a failing initialize or reset call. It should assert that the rendered "Device(...)" text contains the serial passed in, and that the status code and message follow it in the expected spots.